After accepting a group invitation, the screen doesn't update. The invitation stays in the notifications list and the newly joined group doesn't appear until the user refreshes or navigates away. Accepting should refresh the lists right away, the same way declining already does.

Right now AcceptInvitation shows the AndHUD spinner, awaits AcceptGroupInvitationAsync with the confirmation code, and dismisses the HUD. Nothing reloads afterwards, and the doc comment says so explicitly by contrasting it with decline. So the accepted invitation keeps sitting in the notifications list, and the group the user just joined doesn't show up. The user could easily tap accept a second time on an invitation that is already used.

The fix is to call ReloadNotifAndGroups after dismissing the HUD. That mirrors decline and reuses the existing reload path, so I don't need to patch the local lists by hand. Like the dismiss, the reload runs only if the await returns normally. If the call throws, the method exits before either one, which is worth checking. I'll also update the doc comment so it no longer calls accept the exception. A test should check that one accept triggers a single reload and that the invitation is gone from the list afterwards.